The Evretix post-processing step turns a rule-engine analysis result into the proxy the rest of the pipeline uses: documents, attributes, annotations, entities and cross-document discrepancies. Only the later scoring step has a test today, so a regression here would go unnoticed. I want a test that runs this step on a small two-document instance. It should fix how file identity and original names are carried over and how a document's type is found. It should also fix which attributes a recognised document type gets, and how values that disagree between documents are reported as errors.

The test class already covers `EvretixAfterExecuteScoresAttributesAgainstStandards`, but `Execute` on `Evretix.PostProccessing` is the step that builds everything the scoring relies on. I want it pinned down directly. It takes a `SourceOfAnalysis`, the `Instance` and a log list, and returns a proxy. I don't want to restate its internals in the test. I want to assert what it promises from the outside.

For input I build an instance with two `InstanceFile`s whose `File.FileName` is the file id plus ".txt" and whose `OriginalFileName` is a readable name. The sofa holds two `Document`s with matching `FileName`s. I expect the proxy documents to come out in instance-file order, with `ID` taken from the file id and `FileName` from the original name. That is how the matching between sofa documents and stored files should show up. The charter gets a `DocCreator` annotation with text "Устав найден", which should become its `Type`. The letter has none, so its type should be null.

Entities go in through a small local helper that adds an `Entity` and an `Annotation` carrying `BeginChar`, `EndChar` and `Text`. That gives four entity annotations plus the doc-creator one. I assert 5 annotations and 4 entities on the proxy, so nothing is dropped or duplicated on the way through. I also assert that `proxy.Log` is the very list I passed in, since callers probably append to it afterwards.

Attributes are the subtler part. For the charter type I expect a fixed set of fields to appear even when no entity fills them: address, authorised capital, short name, sole executive body and full name. The comparison is sorted so it doesn't depend on creation order. The short-name attribute should carry one area from 6 to 17, which is the begin plus the spelling length. The letter has no known type, so it should get no placeholders, only the two attributes its entities produce.

The error check is where the edge cases sit. The two short names really differ, so they must be reported under "Короткое наименование юр.лица", listing the charter's and the letter's values in document order. The addresses differ only in case, doubled spaces and a trailing space: "г. Москва" against "Г.  МОСКВА ". They must count as equal, so the error keys should contain only the short name. That one assertion covers case folding, collapsing of repeated spaces and, probably, trimming. If any of those normalisations regresses, an address error appears and the test fails.

I use Cyrillic names and literal offsets on purpose, so the areas and the comparisons match what real charters produce. The companion test for `RuleExecute`, which checks that each annotation is tagged with its config's aspect, problem and rule-config ids, sits in its own file and needs nothing from this one. Nothing in production code has to change for this test, unless it shows that the current behaviour differs from these expectations.